When document users are computed from folder access, API key agents are meant to be left out. The filter still checks the old agent type for API keys, so they may no longer be excluded under the current agent typing. Folder access should never make an API key a document user.

When a document lives in a folder, UpdateUserAccessService collects the agent IDs from the folder accesses. It uses the folderAccesses passed in, or else the document's own Folder.FolderAccesses. It drops entries whose Agent.Type is AgentTypes.Apikey. The agent types now seem to come from Melsano.Spa.Api, where API keys are probably modelled as AgentTypes.Application. So the filter has to compare against Application, and the file needs that namespace imported. I am assuming Apikey no longer exists there or no longer matches these agents. That is worth confirming before I switch.

The null-conditional on Agent stays as it is. An access whose Agent is not loaded has a null type, which differs from Application, so that agent is still counted as a user. Callers must load Agent as well as the accesses. I also need to reword the comment so "API keys" reads as applications. Other references to Apikey across the project probably need the same rename.

A test should check two things. A folder access held by an Application agent must not make that agent a document user. A person agent's access must still make it one.